The mDNS record decoder refers to address types in java.net under names that don't exist there: Solrivik4Address, Solrivik6Address and SolrivikAddress. A and AAAA records therefore can't be decoded against the real networking library. They should resolve to the real IPv4 and IPv6 address types.

When the decoder reads a TYPE_A record, it takes four bytes from the input and passes them to SolrivikAddress.getByAddress. It then casts the result to Solrivik4Address before building an ARecord. The TYPE_AAAA branch does the same with Solrivik6Address for an AAAARecord. The standard java.net names are InetAddress, Inet4Address and Inet6Address, so these references cannot resolve. The same wrong names appear across the mDNS channel setup, AAAARecord and the configuration code. Those places are being switched to the Inet names together, so this file has to match. AAAARecord's constructor will take an Inet6Address. ARecord's constructor probably needs the same switch to Inet4Address, and I still need to check it.

I keep the decoding logic exactly as it is and correct only the type names. That includes the byte counts passed to readBytes in each branch, with Record.TYPE_TXT still used in the AAAA branch. A test should decode an A record and an AAAA record from known bytes. It should confirm that each yields the right record class and that getAddress returns the expected address.